This client source file carries a pile of using directives for namespaces it never touches: the Bedboards and WPF helper namespaces, SignalR, patient and remote-data-access service wrappers, and CaseNotes DTOs. They clutter the header, hide the file's real dependencies, and trigger unused-using warnings. Trim the header down to the namespaces the file actually uses, with no change in behavior.

The file's header currently imports Tortara.Framework.Bedboards and four of its sub-namespaces, Tortara.Framework.WPF.Helpers, the Counseling.Patients shared and service-wrapper namespaces, the SignalR infrastructure wrapper, RemoteDataAccess, and Shared.CaseNotes.DTOs. As far as I can tell, nothing in the body resolves a type through any of them. Because this is the same cleanup I'm doing across several other Solsalio.Client forms, I'll apply the same rule here: drop the imports, keep everything else. The TxPlans wrappers and DTOs, Counseling, the general ServiceWrappers namespace, the DataSet alias, System.Linq and Microsoft.Data.SqlClient all stay. I won't reorder the remaining directives.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. The usual suspects are WPF helper extensions or Bedboards interfaces used in a partial class. I don't need to check the designer file: it shares the class, but using directives apply per file, so it cannot be using anything I'm removing. A clean build is the real test. Beyond that, I'll open the form and exercise its TxPlan-related paths to confirm it behaves as before. Other assemblies don't need changes, although the project references to Bedboards may be worth reviewing later.